The config readers cast every `ReadInt32BE()` result to `int`, in WarehouseInfo and in the sibling info classes. The calls already return a value that assigns to these int fields. The casts are noise that hides the real reads. They should go, with no change to what gets parsed.

In `WarehouseInfo.Read`, each integer field is filled with `(int)input.ReadInt32BE()`. That covers Level, HQLevel, CostHoaCuong, CostGold, CostFood, BuildTime, Capacity and Safe. WorkshopInfo, VipInfo, WarlordTitleInfo and the CostCash/DacChe/DailyQuest/ElephantFactory readers do the same, including the `id` read in their load loops. Since `ReadInt32BE` probably returns an int already, the cast does nothing. I'd still confirm its return type on the stream class before removing the cast, because if it returned long or uint, dropping the cast would break the build.

I'm removing only the cast and keeping the call, the field order and the `ReadString` calls exactly as they are. The byte layout must not shift. I'm not adding a shared helper, because this is a cleanup and should stay one. It needs to be applied the same way across all the info readers, including the other files. To test it, load an existing data blob before and after and check that every field value matches.